The fish code, and similar code across the game, is cluttered with casts and throwaway temporaries that do nothing: byte casts on colour literals, a double cast inside the custom random's `Next`, and a one-use local for picking a body colour. They make simple lines harder to read. Please clean these up without changing how fish look, move or get their random values.

Right now the tail pulser colours are built as `new Color((byte)150, 0, 0)` and `new Color((byte)255, 0, 0)`, in both places where `tailMove` is set up. With only the first argument cast and the other two as int literals, the compiler most likely already picks the int overload, so the cast adds nothing. Writing `new Color(150, 0, 0)` gives the same colour. In `Next(int i)`, `(double)i * NextDouble()` is the same as `i * NextDouble()`, because the int is widened to double either way. The `rand` local exists only to index `colors`, so I can pass `random.Next(colors.Length)` straight into the index. The call count and order stay the same, so the random stream each fish consumes does not change.

This is a pure readability pass. I am leaving the other logic alone, including the `setSpeed` expressions. The same kind of tidy-up belongs in the other classes that build colours, draw with texture casts, or compute random scales. There, removing a cast such as `(byte)a` needs a look at the type and range of the value, so that clamping and truncation cannot differ. A test should seed the random source and check that the body colour, the tail pulser colours and the `Next` results match what the current code produces.